The tournament lobby and the claims screen have no test coverage. Nothing checks that the lobby lists a tournament with its name, player count, prize and time, or that a machine's button launches that machine in tournament mode. Nothing checks that a finished tournament the player never joined can be claimed from the lobby exactly once. The existing bot-tournament test also assumes a single round and a fixed player level, so repeating rounds and a level-up popup can break it. The tournament tests should cover these flows and should pass reliably while rounds keep starting and ending.

Right now TournamentTests has one BYOC scenario. ABotTournamentIsPlayedOnItsMachineAndItsPrizeCollectedOnce starts a level-1 player, enters ReelsOne, plays, leaves and collects. It then asserts that getFinishedTourneys is empty and that after a reboot no finished tournament named "Reels Cup" remains. Those checks assume the tournament exists once. The game times rounds on the real clock, though, and with short rounds a new one can start and finish while the test runs. When that happens, "empty" and "no Reels Cup" fail for reasons that have nothing to do with collecting twice. I'll key the checks to this particular round instead. I'll use DoesNotContain on the tournament object itself, and after the reboot I'll compare timeEnd, since the name is shared by every round.

The timing needs work too. With the config's second field set to 4, rounds run 5 to 9 seconds from their start. If I enter the machine late in a round, it can end before the spins finish. So before entering, I'll wait until getSecondsLeft on ReelsOne's tournament is above 7. I'll also start the player at level 4: at level 1 the spins can cross into the next level, and that popup holds the window queue, which blocks the leave popup. The expected prize should come from the place the leave popup actually shows, using getPayoutAtPlace on the parsed Place label. getPlayerPayout probably reflects the live standing, which can shift after the popup is drawn.

Several tests need to wait on an arbitrary condition, so I'll pull the poll loop out of WaitForLabel into a WaitUntil(session, condition, seconds) helper. It sleeps and steps the session 0.1 s at a time. WaitForLabel keeps its asserts and just calls the helper. I considered always waiting on labels, but the new conditions are manager state, such as finished-list counts and seconds left, not UI text.

The two new tests need the lobby side to exist in the test build. TournamentPrefabs needs a Lobby builder with a TournamentLobby screen, a TournamentResults screen, game and claim panel templates, and the Tournaments and Claims buttons. Its atlas must also be registered so TournamentAtlasLoader finds it. The first new test puts a two-machine tournament ("Twin Reels", ReelsOne and Stacked) and taps Tournaments. It checks these panel labels: the name, players at least 11 (10 bots plus the player), a prize starting "50,0", a time of the form 0:dd:dd, and a claim count of "0". It then taps the second launch button. It should land in the game scene on Stacked, with the tournament current and the HUD offering ReelsOne.

The second new test covers claiming. A player who never plays still places below the 20 scoring bots, and in a field of 21 every place pays. So I'll wait for a finished round, read its payout, and open the lobby, where the claim count should be "1". In Claims I'll check the panel's name and prize, collect it, and check the credits, that the panel is gone, and that the finished list is empty.

One edge case needs a code fix, not just a test. After a panel is collected and destroyed, GlobalTournamentResults.Refresh still counts the destroyed entry in tournamentClaimList. The next finished round then never gets a panel. Refresh has to drop the null entries before comparing counts, and the test will pin this down by waiting for the next round, closing and reopening Claims, and expecting a "Reels Cup" panel again. Separately, the in-game HUD must notice when time runs out. UIBYOCTournamentHandler should poll checkTournamentStatus in Update while the status is enabled, so the results appear without outside prompting.